The stm32flasher example crashes with an unhandled exception when the firmware image or the optional .SYSTART MD5 record file is missing or unreadable. It should print a short "error: …" line and exit with status 1, the same way it does for bad usage.

Right now the example reads the image with File.ReadAllBytes(args[0]) and nothing guards the call. Later, inside the MD5 branch, it reads args[1] directly in the MD5Systart constructor call. A wrong path or a locked file therefore throws a FileNotFoundException, an UnauthorizedAccessException or something similar, and the user sees a stack trace and not a readable message. The record file is only read after the hardware name has already been printed, so a bad second argument fails partway through the output.

I want both reads done up front in one try/catch. It prints "error: " plus the exception message and returns 1, which matches the usage path. I keep the record in a nullable byte array and use record != null as the condition for the MD5 check, so the file is read only once. I catch Exception broadly because any read failure should end the run the same way. Other entry points now also check that the file is readable before touching a device, so this keeps the example in line. A test could pass a path that does not exist, as the first and as the second argument, and check for exit code 1 and the "error:" line.